When an existing record whose seller (responsible or external) has since been deactivated or lost a sales profile is opened for editing, that seller is missing from the combo. The form then shows or saves the wrong seller. The record's current sellers should always be selectable when editing.

Today the form fills cmbVendedor only with users who are Ativo and whose Perfil contains "Vendas". It fills the external list with "Nenhum" plus active users whose Perfil is exactly "Vendas Externo". Clients and operators already get the right treatment: they are included when active or when they match the entity's own Cliente or Operadora. The seller lists lack that exception. So editing an older record whose VendedorResponsavel or VendedorExterno is now inactive leaves the combo unable to select them, and saving probably replaces them silently.

I'll follow the same pattern and OR in u == entidade.VendedorResponsavel and u == entidade.VendedorExterno. Because && binds tighter than ||, the existing filters stay intact. If the external seller is null, the equality should simply match nothing, though I should confirm how EF translates a null comparison. The commission form needs the same fix for Vendedor and Venda. A test should open a record whose seller is deactivated and check that the seller is still present and selected.